When a cached data file on disk is corrupt or truncated, such as a half-written type data file or a broken translations cache, the game fails to boot. Boot should carry on: a file that does not parse should count as empty and be replaced from the server. Translations already read from cache should stay in use if the translations endpoint later fails. Otherwise one bad write leaves players stuck at startup.

In TypeDataLoader, when the file text does not parse, Json.Deserialize gives nothing usable, so the cast yields null. The loader then calls root.ContainsKey and throws, and boot stops. Stringuistics has the same fault: its cast to a dictionary becomes null, and json.ContainsKey("new_hash_code") throws. Separately, when the Stringuistics endpoint returns no usable data, the code sets _Database to a new empty dictionary. That wipes out good cached translations, and OnTranslationsLoaded is never raised on that path, so anything waiting on it probably hangs. The cleanest fix is to treat an unparsable file as empty, using a null check in the loader and a fallback to an empty dictionary in Stringuistics. That way the existing "no type key" and "no hash" paths do the recovery, which is better than adding a new try/catch. On endpoint failure I keep _Database if it is set and still raise the event. I also dispose the WWW after its callback.

The test writes a truncated typeData.json, sets the language to es, and boots. It then checks that the type tables load, that the rewritten file parses again, and that the Spanish strings appear. Next it corrupts stringuistics.es.json, reboots, and checks that the endpoint's strings replace the broken cache and that no error is logged.